The local variable names in the results components are hard to read, and some are misleading. In the max-responses component, the list that holds the time at which each node's peak occurs has a name that suggests a maximum value. The list of reaction times has a name that could be mistaken for a force component. Other result components use cryptic abbreviations for combined results and reaction records. I want these locals renamed so each name says what it holds. The renaming must not change any output or behaviour, so the components stay easy to maintain without breaking existing Grasshopper definitions.

In MaxResponses, SolveInstance builds parallel lists for the enveloped nodes and the support nodes. nodeT holds the MaxAbs of each translational component. nodeTmax holds the TimeAtMaxAbs values, and nodeR presumably holds rotations. On the reaction side, reactionMax holds the MaxAbs values, reactionT holds the TimeAtMaxAbs values, and reactionM probably holds moments. These names do not follow one scheme. "Tmax" reads like a maximum translation, not a time. In reactionT the "T" means time, but in nodeT it means translation. A reader matching these lists against the output indices 2 and 6 can easily wire the wrong thing when extending the component.

I rename only the two time lists: nodeTmax becomes nodeTime and its counterpart reactionT becomes reactionTime. The other names fit their contents well enough. Renaming all of them would widen the change and raise the chance of a slip at the SetDataList calls. Each renamed variable appears three times: in its declaration, in the Add call inside the loop, and in the DA.SetDataList call. The output slots stay in their current order, 0 through 8. The capacity arguments (enveloped.Count and supports.Count) also stay as they are.

The same cleanup goes into the other result components. In the load-case combiner component, combNamedResult becomes combinedResult everywhere, including the null and empty check on ElementStresses and the call to ExtractSectionForcesFromResult. In the reaction extraction loop, rFResult becomes reaction. Other components with similar abbreviations still need a look. No test should detect a difference. A build plus a run of an existing definition, checking that every output parameter still gets the same data, is enough to confirm the rename is purely cosmetic.